The settings class still uses literal strings for the password and max-degree-of-parallelism option keys, while the user name key already comes from the shared constants. The same key appears twice in places, in the field registration and in the getter, so a typo could silently break storage or lookup. Every option key should come from one shared definition, with no change in behaviour.

Right now the settings constructor registers the user name field through `Consts.OptionKeyUserName`, but the password field uses the literal "Password". The `Password` getter repeats that literal, and `MaxDegreeOfParallelism` reads "MaxDegreeOfParallelism" as a raw string. If the registration and the getter ever drift apart, the value is saved under one key and read under another, and nothing reports it. This cleanup is part of a wider move of hard-coded strings into `Consts`: registry value names, response codes, HTTP header and JSON keys, the export folder name and the zip extension. So the settings keys should follow the same pattern.

I am pointing the password field and its getter at a shared password key constant, and the parallelism read at a constant for its key. The `MaxDegreeOfParallelism` field class probably registers itself under a literal too, so it needs a look and should use the same constant. The constant values must match the old literals exactly, or settings users already have stored will stop loading. The parsing logic stays as it is. A non-numeric or missing value gives 3, the result is capped at twice `Environment.ProcessorCount`, and 0 passes through unchanged. Tests should pin that a stored password and a stored parallelism value are read back unchanged, and that the fallback and cap still behave the same.